The hero class no longer builds against the rest of the project. It still uses old names: the status-effect count, the difficulty value for the hardest setting, the profile's hero-level getter, and the old argument list for playing a clip on an audio source. The enemy classes are being moved to the current status-effect, profile and mode names at the same time. The hero has to compile against those same APIs and keep its behaviour. In particular, auto-shoot must stay off on the hardest difficulty in single-player survival, and the damage sound must still play.

The hero sizes its `_statusEffect` array from `CStatusEfectManager.STATUS_EFFECT.STATUS_MAX` and uses the same bound in the update loop that decrements each effect's `fCurrentTime` by `Globals.UnscaledDeltaTime`. The auto-shoot flag is set in two places: at level setup, and in `OnAutoaimChange` when the profile fires its event. Both places compare `goProfile.getDifficulty(false)` against `CGameManager.DIFFICULTY.DIFF_DEVIL`. The level-up log calls `goProfile.GetHeroLevel`. The heal/damage path calls `_soundManager.PlayClipAtAudioSource` with three arguments. None of these names fit the current APIs. The enemy code being updated alongside already uses `STATUS_EFFECT_MAX`, `CProfile.DIFFICULTY.DIFFICULTY_NIGHTMARE`, and an `(int)` cast when comparing against `getDifficulty(false)`, so the hero has to follow the same conventions.

For the status effects, I size the array and bound the loop with `STATUS_EFFECT_MAX`. Both must use the same constant, otherwise the loop could run past the array. For difficulty, the old "devil" setting and the current `DIFFICULTY_NIGHTMARE` both appear to be the hardest level, so the rule stays the same: no auto-shoot at the top difficulty in `MODE_SURVIVAL_SP`. The enemy code compares `getDifficulty(false)` to `(int)CProfile.DIFFICULTY...`, which suggests the overload with `false` returns an int, so I cast here too. I could switch to a different overload that returns the enum instead. I won't, because matching the zone enemy keeps one convention for that call and avoids changing the call itself.

The hero-level log becomes `goProfile.getLevelHero((int)_type)`. It is only a debug message, but it has to compile. `PlayClipAtAudioSource` now takes a fourth boolean argument. I pass `false`, which probably means the plain one-shot behaviour the hero had before. I still need to check the parameter's meaning in the sound manager, to be sure `false` doesn't mute or change how the damage clip plays.

The difficulty check exists twice, once at setup and once in `OnAutoaimChange`, and both have to change the same way. Otherwise toggling auto-aim mid-match could turn auto-shoot on at nightmare when setup had left it off. I'll leave other parts of the class alone. Other uses of the old enum names elsewhere in the project, beyond the enemy files moving with this, still need a look, because any leftover `STATUS_MAX` or old difficulty reference will break the build in the same way.

For verification, the first bar is that the project compiles. After that, a test should check the auto-shoot flag. In `MODE_SURVIVAL_SP` with auto-shoot enabled, the flag should be true below nightmare and false at nightmare. It should be false in any other mode. The same three cases should go through `OnAutoaimChange`. A test should also confirm that the status-effect array length equals `STATUS_EFFECT_MAX` and that a normal update doesn't throw. Finally, taking damage should still play one of the `ACDamage` clips.